The runner service no longer builds against the updated account and environment libraries. Their error code constants, environment state values and login mode names have been renamed, and the old names this service uses are gone. The service should use the current names with the same meaning as before: the unbound-school prompt, the retry and display rules for each environment state, the mode switches, and the recording device messages. There is also a login-screen bug. The joint login check is meant to take at least two seconds, but today the service can decide which login mode to show before that check has finished.

Today the service mixes names that the updated libraries no longer provide. It uses `ErrorCode.LighthouseDeviceNotBound` for the unbound-school prompt and compares against `EnvironmentalState.Available/Warning/Unavailable` in the retry loop, in the display switch and in the start-class check. It switches views with `LoginMode.JointLogin` and `LoginMode.ConventionalLogin`, and maps the four `Lighthouse...NoDataFrame_BizExt_Core` codes to the microphone and camera messages. Other parts of the codebase are moving to the new vocabulary at the same time. The window provider compares against `LoginMode.SSO` and `LoginMode.Password`, and the login UI provider passes them. The sidebar IPC service now compares `EnvironmentalState` against `EnvironmentAvailabilityType.Unavailable` and casts it to int. So this file has to follow.

The mapping is mostly one to one, but I want each pairing to match in meaning, not just in spelling. Available stays Available. Unavailable stays Unavailable. Warning becomes `PartialAvailable`, and it keeps passing false to `ShowEnvironmentExceptionView` so that it does not block use. I'll update the comment above that switch so it names the new state. Joint login becomes `SSO`, and conventional login becomes `Password`, the same name the window provider checks in `ShowLoginModeViewException`. For error codes, the not-bound prompt uses `ErrorCodes.UnassociatedSchool`. The no-data-frame codes become `RecordingMicrophoneDeviceOffline`, `RecordingCameraDeviceOffline`, `RecordingRemoteScCameraDeviceOffline` and `RecordingRemoteTcCameraDeviceOffline`. I still need to check that these constants carry the values the recorder actually raises in `e.ErrorCode`. The message also prints that code with `:X`, so it has to stay an integral type, or the hex suffix shown to users will change.

The real behavioural defect is in the joint login check. The comment says the two-second delay gives the user time to see the checking animation. But the code awaits `Task.WhenAny` over the delay and `CheckingJointLoginInfoAsync`. If the check is fast, the screen moves on at once and the delay does nothing. If the check is slow, the screen moves on after two seconds, and `IsJointLoginAvailable()` is read before the check has produced its answer. Both outcomes are wrong, and the second one can send a user with valid SSO to the QR code view.

Switching to `Task.WhenAll` fixes both cases: the screen waits at least two seconds and also waits for the check to finish. I considered keeping `WhenAny` and awaiting the check afterwards, but that is just a longer way of writing `WhenAll`. The trade-off is that a check that never completes now holds the checking screen up indefinitely, where it used to give up after two seconds. I need to confirm that the provider has its own timeout. A faulted check also now throws at this await instead of being ignored, so I should look at how the caller deals with exceptions here.

Everything else stays as it is. The retry loop still makes up to five attempts and breaks on Available. The `HideLoadingView` call, the start-class check that returns only on Unavailable, and the QR invalidation before a mode switch are all untouched.

Tests should cover three things. First, with a fake login provider whose check finishes after the delay, the mode is chosen only after the check completes, and a fast check still waits for the delay. Second, each environment state produces the right view and blocking flag. Third, each recording error code maps to its message, and unknown codes fall through to the generic service message.